The tests wire components through their own private reflection helper, which sets fields, private [SerializeField] ones too, as the inspector does. The new example runner must wire the same objects the same way. Keeping two copies lets tests and runner drift apart, so both should share one wiring helper.

Today the abstract Scene base class has a protected static Set(object target, string field, object value). It looks up the field on the target's runtime type with Instance, Public and NonPublic flags and calls SetValue. Subclasses call it unqualified. The Example class now builds every scene by hand, so it needs the same helper, and I would rather the tests use that one so they exercise the wiring the runner uses. I drop the copy in Scene and add a global using static Example, so the existing Set calls in subclasses still compile without change. That means Example.Set must accept the same argument shapes; its signature still needs a look.

Two edge cases matter. First, with global using static, every member of Example comes into scope in every file, including Main. Members declared in Scene, such as Make and Step, still win over those names. Second, the old lookup did not find private fields declared on a base type and failed with a null reference on a misspelt name. Example.Set should do at least that well. A test should set a private [SerializeField] field through Set and check that the component sees the value.